The end-of-round results screen has three problems. Once any loot box has been unlocked, the player gets the XP boost applied twice, while the car gets it once, so profile levels climb too fast. The level-up tutorial prompt at the end of the results never appears, because the earlier experience prompt marks it as done. A skip from an earlier round can also carry into the next one and cut its pacing short. The player and car should receive the same boosted reward, both tutorial prompts should each show once, and every round's results should start unskipped.

In the method that opens the EOR screen, `paused` and `leveledUp` are reset, but `skip` is not. The sequence passes `() => skip` to `CustUtils.Delay` as an early exit. So if `skip` is still true from an earlier results screen, which is probably what happens, every delay in the new round ends at once. I'll clear `skip` next to the other two flags.

The player XP line is `xpReward * upgradeBoost` once `HtrGatcha.S_BoxesUnlocked` is non-zero. The existing comment says `xpReward` already has the boost in it, so a reward of 100 scaled by 2 becomes 200. The car is given plain `xpReward`. I could apply the boost to the car as well to make them match, but that would double-count it there too. The right fix is to add `xpReward` to the player as-is and keep the `Mathf.Min` cap against `CurrentXpToLevel` for the case before any box is unlocked. I'll update both comments so they no longer describe the double boost as intended.

The tutorial bug comes from a shared flag. The first tap-to-continue prompt, the experience tutorial, checks and sets `S_LevelUpNufCompleted`. The level-up prompt near the end checks the same flag, so in the same run it is always already true and the branch is dead. The existing comment even admits the later branch only runs if the flag is cleared elsewhere. The first prompt gets a flag of its own, `S_XpNufCompleted`, which needs declaring and persisting the same way `S_LevelUpNufCompleted` is. The later prompt keeps its current flag and its `disableFtue` check. One thing to check is how saved profiles behave. A player who finished the old first prompt has `S_LevelUpNufCompleted` saved as true, so they will see the experience prompt once more and never see the level-up one. That is probably acceptable, but the save and load code needs a look.

Tests must follow the new flow. RoundTests should assert `S_XpNufCompleted` after the first prompt. After the loot box it should wait for "LEVEL UP YOUR PROFILE TO WIN LOOT BOXES" and tap, then wait for "ENTER THE GARAGE" and tap. GarageTests should expect the level-up prompt before the garage prompt and check that `S_LevelUpNufCompleted` is set. A test that pins the player XP gain after a box is unlocked to exactly `xpReward`, the same as the car's, would catch the double boost if it came back.